The scene facade exposes models, history and camera state, but it offers no way to draw everything visible in one call, no handle on the supports attached to models, and no way to learn how large pick ids can get. Rendering and picking code should be able to draw models together with their visible attachments, reach the supports, and size pick buffers from the ids in use.

Right now this static class forwards history, view mode and target to CameraState, and it can compute combined bounds over the models, but callers that want to render must walk Models and attached_objects themselves. I want a single draw routine that skips models whose Visible is false and, for each visible model, draws its own geometries and then only the attached objects that are themselves Visible. Visibility is checked at both levels, so an attachment on a hidden model is never drawn, even if it is visible. Supports get a static shared accessor, created once when the class is initialized, that goes through the new support collection, so supports stay queryable from here rather than a separate global.

For picking, the pick target probably needs an upper bound on ids. I compute it as one more than the largest geometry Id across models and their attachments. With no geometry at all, DefaultIfEmpty(0) makes the limit 1 rather than throwing. The sum is taken before the cast to uint. A test should check the empty case, and that an attachment's id that is larger than every model id still raises the limit. It should also check that hidden models and hidden attachments are skipped by the draw routine.